Keyboard and mouse plug events come out swapped. When a device named "KBD1:" appears, subscribers to the mouse event are told, and "HID1:" goes to the keyboard event. The example program prints the wrong labels too. Keyboard events should come from KBD1: and mouse events from HID1:, so applications react to the device that actually changed.

Right now the notification thread's switch on the device name sends "HID1:" to KeyBoardStatechanged and "KBD1:" to MouseStateChanged. That is the wrong way round. The example program's labels match that mapping, so KeyBoardStatechanged prints "HID1:" and MouseStateChanged prints "KBD1:". Because the two errors cancel each other, the console output looked correct even though the events themselves were wrong. The fix is to swap the two case labels in the dispatcher and then correct the example so each handler prints the name of its own device. If I fixed only the example, anyone who subscribes by event would still get the wrong one.

A test should register "KBD1:" among the devices at start-up and assert that a keyboard event with True arrives, in order after the COM2: event. It should also keep "KBD1:" present during later writes, so that no false keyboard unplug event gets into the queue ahead of the SDCard and COM2: assertions. In the same area, the stop path should clear the thread field before it aborts and joins the thread, so a second stop finds nothing left to tear down.